When the slave resets a TCP link, the connection should read as closed afterwards: a receive on that link fails, and its status then reports disconnected rather than still connected. Nothing pins this behaviour down yet, so a regression could slip by.

A `tcp_api` connects through `remote_ip` and `remote_port`, exposes `recv`, and reports the link through `status`. What I want pinned is the state after the slave drops the link hard. The receive path probably closes the socket or clears its connected state when a read fails, but I still need to confirm this in the class. If it does not, `status` could keep reporting a link that is gone. I am only writing a test, so it has to produce a real reset without depending on timing.

I will listen on loopback with port 0 so no fixed port is needed, connect, and accept the peer. Setting `LingerOption(true, 0)` before disposing the peer sends a reset instead of a graceful close. A graceful close would only give a zero-byte read, which is a different case. The exception type may differ by platform or wrapping, so I use `ThrowsAny`. The test then checks that `status` equals 0 after the failed `recv`.